The test helpers offer three overlapping ways to run raw SQL against a SQLite file. They differ in which base folder a path resolves against and in whether they need a running app. The aim is a single static helper that resolves relative paths under HOME/Documents, so tests seed and change data one consistent way.

Today there are three helpers. AppRun.MakeDb opens a file under HOME/Documents. An instance Exec on a run resolves against Personal. A static Exec takes the path as given. Tests pick among them more or less by accident. I'm folding these into the static AppRun.Exec, which combines the path with HOME/Documents; the updated comment says a relative path lands there. Then MakeDb and the instance Exec can go. I'm not keeping the instance form because it needs a started run, and seeding often happens before any app starts. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths should probably still work. Any callers that passed full paths still need checking.

Callers follow. This test's MakeDb call becomes Exec. The SERVANTS insert starts StagePro and then calls the static Exec. Other tests need a look, because Rows now compares string Values. The colour-scheme test is removed in its other file. A check that Night persists under sameHome is added elsewhere. The tests should pin down that a relative path lands where the app reads Production.sdb.